In the sign-in form, the "Remember" and "Use Import API (else REST)" checkbox captions can be cut off because the boxes keep a fixed size. Also, after signing in again, the installed-status label keeps showing text from the previous session until something overwrites it. Both captions should show in full, and the stale status should go away on each sign-in.

Both checkboxes are built with only a Text value, so WinForms gives them its default fixed size. The longer caption, "Use Import API (else REST)", probably gets truncated. Setting AutoSize on each lets the control fit its own text, which is simpler and holds up better than picking a width by hand. I still need to check whatever layout container holds them, so that a growing box does not overlap nearby controls.

In the sign-in completion callback, run through Invoke, the code clears workspaces.Items but leaves the installed label as it was. A failed sign-in, or a switch to another server, then leaves an old status on screen. I'll blank installed.Text in that same callback, right after clearing the items, so it happens on the UI thread whether names comes back null or not. Whatever sets the label later, probably when a workspace is selected, should fill it in again. A test should sign in twice with different outcomes and confirm the label is empty after each sign-in until a workspace is chosen.